Two problems in the eNodeB autonomous scheduler settings code. First, in the branch that copies the current autonomous scheduler values into the configure object before committing, the IMCS of traffic type set 1 is copied from the configure object onto itself, and set 0's IMCS is not copied at all. So the committed MCS values do not match the scheduler's current ones. Second, committing the traffic type set array always reports success even when one of the individual set commits fails. Callers need to see that failure.

In the mode-switch branch I copy StartRB and NumRB for TrafficTypeSets[1] from AutonomousScheduler into ConfigureAutonomousScheduler, and then call Commit. The IMCS line for set 1, though, reads from ConfigureAutonomousScheduler, so it assigns the value to itself and keeps whatever was there before. Set 0's IMCS is never copied. I'll add the set 0 IMCS copy and point the set 1 source at AutonomousScheduler, like the neighbouring lines. Whether set 0's StartRB and NumRB also need copying is something to check above this spot, outside the lines I'm editing.

In the array commit, the loop over m_TrafficTypeSets overwrites funcResult on every pass, and the existing comment says that value is replaced by DLS_SUCCESS after the loop, so any failure is lost. I could break at the first failure, but then the later sets would never be committed. I'd rather keep trying every set and remember that a failure happened. I'll keep a separate arrayResult that starts at DLS_SUCCESS and takes any result that isn't success. Since later failures overwrite earlier ones, the last failure is the one reported. After resetting bCommitArraySettings, I return it early if it isn't success. The reset still happens before that return. A thrown exception still skips the reset and goes to the existing catch, so that behaviour is unchanged.

Tests should check three things. First, after a mode switch the configured IMCS for both sets equals the autonomous scheduler's values. Second, an array commit in which one middle set fails returns that failure code, and the later sets are still committed. Third, when every set succeeds, the result is still DLS_SUCCESS.